The currency exchange rate rules screen still gates access with the old user groups (SuperAdmin, System) and the generic Details permission. That no longer matches how panel roles are organised: Admins and Supporters should reach it, governed by a permission dedicated to this screen. The client pick list should also load with the current Admin group. This should be consistent with the other variable-definition rule screens.

Today CurrencyExchangeRateRulesController admits only UserGroup.SuperAdmin and UserGroup.System, and checks SystemUserPermission.Details, a generic permission shared with unrelated screens. Its Index action asks GetClientsForComboBoxQuery for clients as UserGroup.SuperAdmin, so the list is not narrowed to the caller's group. The panel's role model is moving to Admin and Supporter, with one permission per screen, and the sibling controllers (flight fare, search and search-output rules, notifications, bookings) are being moved the same way. The old group names are probably being retired, so this controller has to follow. The Panel.Utilities.AppBase import also appears unused here and can go.

I am keeping the existing filter attributes (UserGroupsPermission and SystemUserPermissions) and only changing their arguments: the groups become Admin and Supporter, and the permission becomes the screen-specific SystemUserPermission.CurrencyExchangeRateRules. A new filter or a per-action check would only diverge from the siblings. For the client list I pass UserGroup.Admin so it stays the broad, unfiltered list it was before. The comment above that call still says SuperAdmin and probably needs rewording. The provider list still excludes multi-currency providers. Tests should pin down four things: Admin and Supporter users holding the new permission are admitted; a user lacking it, or in another group such as ClientUser, is refused; and the client combo is requested with the Admin group.